The wizard form still shows the old Dratefen branding. Three picture boxes display Dratefen logos: the large logo in two places and the small "nuovo logo" in one. The product is now branded Seneca, so these images should show the Seneca logos instead. Users should not see the outdated brand anywhere in the wizard.

In the designer code, pictureBox10 and pictureBox12 take their Image from Properties.Resources.logo_dratefen, and pictureBox11 takes it from nuovo_logo_Dratefen_little. The fix is to point these three at the Seneca equivalents, logo_seneca and nuovo_logo_Seneca_little, in the same designer file. I am only swapping the Image assignment. ApplyResources, Name and TabStop stay as they are, so layout still comes from the .resx.

Those resource properties have to exist in the Resources.resx and its generated designer class, or the build fails. That is the other part of the work. I should check that the new images have roughly the same aspect ratio as the old ones, since the picture box sizes come from ApplyResources and are not being touched. Other forms probably still reference the Dratefen logos and need a look. Some code still uses Dratefen names, such as clsDratefenWav, and I am deliberately not renaming those here. To verify, I will build the project and open the wizard to confirm all three boxes show the Seneca images.